The Core tests only prove that history saved while online reaches the database. Nothing checks the offline path. A technician with no network should be refused when closing a work order, but should still be able to record that work has started. That entry should be kept on the device, and the next sync should send it to the server. We need a test that catches it if offline entries are lost, never pushed, or left on the device with their local placeholder IDs after a successful push.

Today SignInSyncsTheUsersWorkOrdersIntoTheDatabaseAndKeepsTheirHistory does its own setup. It calls Data.Users.Login with the demo technician, asserts Success, and runs Data.InitialDataSync before it works with order 5001. A second test needs the same signed-in, synced state. Repeating the login in every test would sign in again against the same shared Core fixture. So I'll do the login and initial sync once in CoreFixture and expose the result as a Login property. The tests then read core.Login.Code and core.Login.EmployeeID. The fixture's platform also returns true from IsNetworkOnline unconditionally. I'll back it with a settable Online property that defaults to true, so a test can take the device offline.

Timing is the tricky part. If the background DataSyncService keeps running, it could push the offline entry whenever it likes. The assertions would then depend on scheduling. So the fixture pauses the service right after it sets AppGlobal.BaseUrl, and the test calls AppGlobal.DataSyncService.ForcePush itself. The new test asserts right after that call, which only works if ForcePush completes the push before it returns. I need to check that it really does.

The test uses order 5003 so it doesn't touch the history written against 5001. While offline, saving a Close event must come back invalid. Saving a Started event must be valid and appear in GetByWorkOrder(5003) with a negative ID, the local placeholder. Online is reset in a finally block so a failed assertion can't leave the shared fixture offline for other tests. After the forced push, the server's copy of 5003 must be InProgress. I read that under a lock on Server.Store because the in-process server may be touching it on another thread. Finally, no history row for 5003 may still have a negative ID, which pins down that pushed rows get their server IDs back.